Two private helpers that pack chip register groups into the register byte buffer are named JudgeGetSpecialGroupBytesPart1 and JudgeGetSpecialGroupBytesPart2. The names suggest they judge or check something and are parts of one routine, but neither is true. Each copies group data into the buffer, and the two differ in how group 8 is sourced. Please give them names that say what they copy and how they differ, with no change in behaviour.

The two loops each walk the special register groups, skip indices 6 and 7, and pass the receiver card's ConstData, specialStart, specialRegCount, regvalue and the index to one of the two helpers. Each helper has its own branch for i == 8, and for the other groups it writes the ChipRegisterGroups[i] values into eight-byte slots of regvalue, ending with the high byte of VRed at offset (i - specialStart) * 8 + 7. As I read the bodies, they copy group bytes for the MY9758A layout, and the only real difference is in the i == 8 branch, where the second helper takes its data from group 2. "Part1" and "Part2" hide that difference. So I'm naming the first CopyMY9758AGroupBytes and the second CopyMY9758AGroupBytesWithGroup2AsGroup8. Then a reader at either call site can tell which variant runs without opening it. I've chosen to rename rather than merge them into one method with a flag, because a flag would change the call sites' logic and widen a change that should be cosmetic.

Both methods are private static, so only this class can call them. I'll search it for any other uses of the old names beyond the two loops and update them too. The XML doc comment above the second method may describe it in "Part" terms and should probably be brought in line. A test only needs to confirm that regvalue comes out byte-for-byte as before for both paths, including group 8 and the skipped indices 6 and 7.